On every site page, tapping the browser while the server list is open hides the list. The scan button stays disabled, though, so the page cannot be scanned again without pressing back. Closing the list by touching the browser should re-enable scan, the same as closing it with the back key, so users can rescan straight away.

Right now each page's browser touch handler sets listboxServers.Visibility to Collapsed and does nothing else. The scan handler disables ApplicationBar button 0 while the list is showing, and only the back key turns it on again. A touch-close therefore leaves scan stuck disabled, and two pages' comments even describe this as intended. The fix is to re-enable button 0 in the touch handler. I'll only do that when the list is actually Visible. Touches happen all the time, including during a scan or while the list is already hidden, and enabling scan then could wrongly turn it on mid-operation. Checking visibility first makes the handler a no-op in those cases.

The same handler exists on every site page, so each one needs the change. The comments that claim touch does not re-enable scan also need rewriting. In the test, I'll run the scan, then send "tap WebBrowser" and "button 0". The test should check three things: the list is gone, "button 0: scan" shows without "(disabled)", and the rescan gives the same rows. The host tap then shifts to screen 8.